The SQLite event logger and its static Lite wrapper disagree about what a log call records when the caller leaves out category and level. The logger falls back to Generic and Info, the wrapper to Default and Information, and stored rows are typed Event or Exception. None of this matches the members the shared szlib logging enums now use: App for category, Normal for level, and Info or Error for type. Both layers should default to App and Normal, and record plain info as Info and errors or exceptions as Error. Stored entries should then be classified the same way whichever entry point writes them.

Today the SQLite logger's LogInfoAsync, LogErrorAsync and LogExceptionAsync default their category to szlib.LogCategory.Generic and their level to szlib.LogLevel.Info. LogInfoAsync builds its entry with EventType szlib.LogType.Event, and the other two use szlib.LogType.Exception. The entry model also initialises EventType to Exception. The static wrapper in GaldaBex.Logging.Lite has its own defaults, LogCategory.Default and LogLevel.Information, and forwards them explicitly. So a call through the wrapper never reaches the logger's defaults, and the two layers already name different members for the same idea. The szlib enums probably now expose App, Normal, Info and Error instead, so the old names no longer line up with them.

I am switching every default and every hard-coded type to those members in both layers and in the model's initialiser. I am not adding a mapping between old and new names. A translation step would keep two vocabularies alive and hide which value actually lands in the table, and the code suggests no reason to keep the old names. I am assuming the wrapper's unqualified LogCategory and LogLevel are the same szlib types the logger aliases. That should be confirmed while editing.

Some behaviour stays as it is. A null appVersion still stores a null AppVersion. A null exception in LogExceptionAsync still throws on dereference before anything is inserted, and StackTrace can still be null. Errors still default to the ordinary level unless the caller passes one, now Normal rather than Info. Several comments describe the old names: "stored as an Exception type", "still Info", "defaults to Information even for errors", and the model's "Event or an Exception" summary. They need a look so they don't mislead. Other callers, and any queries or reports that filter on the old enum values, probably need the same rename.

Tests should pin down the defaults. A bare info call should store Info, App and Normal. A bare error call and a bare exception call should both store Error with App and Normal. A fresh entry's EventType should default to Error. Each wrapper method should pass explicit arguments through unchanged and produce the same rows as calling the logger directly.